In the purchases reports, a bill that has been partly paid shows as Unpaid. Only a bill with nothing paid against it should be Unpaid, and any bill with some payment short of the total should be Partial. Filtering the report by status should pick out those bills the same way, so partly paid bills stop hiding among the unpaid ones.

CreateBillStatusProjection builds the status in SQL. It gives Unpaid whenever the total is greater than the paid amount, Paid when the two are equal, and Partial otherwise. That means a 200 bill with 50 applied counts as Unpaid, and Partial is only reached through overpayment or a null paid amount. The cause is that the first test never asks whether anything has been paid. I will add a second condition so Unpaid needs the total to be greater than paid and the paid amount to equal zero. Everything else falls through to the existing Paid and Partial branches. This keeps the projection in SQL, so status filtering still works in the query.

A null paid amount makes both comparisons unknown, so it still lands on Partial, and the summary comment has to say so. A zero-total bill with zero paid is still Paid. The tests should pin down a part-paid bill reporting Partial, only the bill with nothing paid being picked by the Unpaid filter, and the Partial filter returning the part-paid bill.